The field on BlockHolder that points at its Block is called `coffee`. Parameters in BlockManager's MakeNewBoom overloads are called `_knight`. These names say nothing about what they hold, and that makes the merge, collapse and beam code hard to read. Please rename them to describe their contents without changing behaviour.

BlockHolder exposes the Block it wraps through a field named `coffee`. Every caller that wants to break a block goes through `h.coffee.CollapseSelf()`. That includes the three merge paths in MetalBlock, the rescuer and beam loops in BlockManager, and the scene tests. The name is unclear and hides the fact that it is simply the holder's block. The MakeNewBoom overloads call their argument `_knight`, one taking a BlockHolder and the other a Block, which is just as opaque.

I'll rename the field to `block` and the parameters to `_holder` and `_block`, so each name matches its type. This is a pure rename. Anything missed won't compile, so I need to find every use of `coffee`, including any in files I haven't opened yet. The tests should still pass unchanged in meaning: they should still find the MetalBlock boss through `block is MetalBlock`, and collapsing it should still award gems.